Element sizes are written in inconsistent units. This switch is sized in metres, batteries in centimetres, and the motor in fractions of a millimetre. Parts therefore come out at wildly mismatched scales in the 3D scene. Every element's dimensions should be expressed consistently in the project's millimetre world unit.

Today the Switch constructor sets width to .045, length to .1 and height to .009. The Width, Height and Length docs say these are meters. Other elements assume different scales. The AA and AAA batteries pass centimetre values, wire radius divides by 10 to get centimetres, and the motor multiplies tiny fractions by Global.mm. Placed side by side, these parts cannot line up. The fix is to pick one world unit and write every literal through Global.mm. That states the physical size in millimetres and leaves the world scale defined in one place. A per-file conversion factor would spread the same confusion around again.

For the switch, the sizes become 45, 100 and 9 times Global.mm. The property docs change to say millimetres. Other code needs changes too: the battery constructors, the 18650 port positions, wire radius, the motor geometry and the hit-test padding in the UI. Anything that reads Width, Height or Length as metres probably needs a look. Saved JSON layouts may still hold old-unit values, which also needs checking. A test should check that a new switch's dimensions equal 45, 100 and 9 millimetres in world units. It should also check that they stay in proportion to an AA battery.